When the listing filters dialog for suppliers (Proveedores) closes with no filter dictionary set, copying its filters into the controller fails, and the list cannot be refilled. The refill should still run in that case and simply apply no filters.

Right now the code copies frm_Listados_Filtros.g_dct_ListadoFiltros into g_obj_Controladora.g_dct_ListadoFiltros_Proveedores_COPIAR by calling ToDictionary on it. It copies so that later changes the dialog makes to its own dictionary do not reach the controller. If the dialog's dictionary is null, ToDictionary throws before the refill starts. Passing null through instead would not help, because the refill reads the controller's filters with no null check. So I'll store a new empty Dictionary<string, object> when the dialog's dictionary is null, and keep the existing copy otherwise.

Fixing it here leaves the refill code alone. Whether the bol_Crear_LdctFiltros branch that follows handles an empty dictionary correctly still needs a look. A test should close the dialog with a null dictionary and confirm that the controller then holds a non-null empty dictionary and the refill runs unfiltered. It should also confirm that a populated dictionary is still copied as a separate instance.